When I close or cancel positions from the open positions window, the order result window is hard to read. A close or cancel row has an empty product column. Where the buy/sell side should be, it shows the ticket number of the position. The order type appears as a raw enum name, not the localized text the rest of the app uses. Each close or cancel row should show the product and side of the position it acts on, taken from that window's account. Order types for opens and closes should show as localized order type and time-in-force text.

Right now PTFormOrderResult builds each row from the IOrders it receives. The symbol comes from an open or multileg order, else it is an empty string. For an IOrderClose, the next two cells get close.OpenTransactionNumber and close.Quantity. For a cancel, the same slot gets the cancel's OpenTransactionNumber and then Nothing. So the column that shows Buy/Sell for opens shows a ticket number for closes and cancels, and the product stays blank. The order type cell, when mOrderType is empty, uses open.OrderType.ToString() or close.OrderType.ToString(). That gives an untranslated enum name and ignores time in force.

The root cause is that close and cancel orders only carry the open transaction number. They say nothing about which product or which side. The form has no way to look that up because it has no account. The open positions window does have one (mAccount). I plan to add an optional IBTAccount parameter at the end of the constructor, default Nothing, and store it. Existing callers that build the form for leg batches or a tool's Execute keep compiling without passing an account. openOrderResultsForm in PTFormOpenPositions is changed to pass mAccount. Other callers that issue closes may want the account too; that still needs a look.

For a row, I take the target number from the close or the cancel. If an account is present and the number is numeric, I fetch mAccount.OpenPosition(CLng(target)). The symbol then falls back to position?.Product before the empty string. The side cell shows lbl.buy or lbl.sell from position.isBuy, and stays Nothing when no position is found. The quantity cell is close?.Quantity, which is Nothing for a cancel. I could have kept the ticket number in the side column and added a product column. But that would change the grid layout for every caller and still leave the side unknown. Filling the existing columns keeps the shape the same. The IsNumeric check keeps an empty or odd transaction number from throwing in CLng. Whether OpenPosition returns Nothing or throws for an unknown ticket needs checking. This matters most when a position has just been closed and dropped from the account before the grid is built. If it throws, the row would fail rather than show blanks.

For the order type, I'd rather reuse Models.PTPosition.GetOrderTypeTimeInForceLocalizedDisplayText with the order's OrderType and TimeInForce than format it here. That keeps the wording the same as elsewhere. An explicit mOrderType still wins, so batch callers that pass a label see no change.

Tests should cover these cases:
- A close whose ticket is a buy position shows its product and the buy label, and keeps its quantity.
- A cancel shows product and side with an empty quantity.
- With no account, both show blanks instead of a ticket number.
- A non-numeric or unknown ticket does not break the row.
- Open orders still show their own symbol and side.
- The order type cell shows the localized type and time-in-force text unless an explicit type string is given.